On this form, and on several similar list forms, the delete, update and create commands fail silently. Any error, including pressing delete on an empty list, is swallowed and nothing happens, so users cannot tell what went wrong. Errors should be reported to the user, and an empty list should simply do nothing.

In this form, each of the three row commands (delete, the update call and the add-new call) wraps its work in a try block whose catch takes a bare Exception and does nothing. So a failed query, a failed refill or a bad cast ends the command with no feedback at all. Delete has one more problem. ValidDelete reads the current row, and an empty binding source has no current row, so on an empty list the lookup probably throws and the empty catch hides it. Once the catches start showing messages, that case would pop up a meaningless error.

So I return early from delete when objBindingSource.Count is 0, before ValidDelete runs. I also give each catch the exception and show ex.Message in a MessageBox. I keep the try/catch structure and don't rework the flow. The other list forms get the same treatment: either the same early return, or a Count > 0 guard ahead of the IsEditable cast. Their comments need updating too, since they currently say errors are swallowed. A test should check that delete on an empty list shows nothing and changes nothing. It should also check that a forced database error in delete, update or create surfaces its message.